The friend-notice sequence in the game-state test is written inline: 1002 starts playing, 1004 sends a friend request that gets accepted, and the resulting states are checked. Other test classes need the same sequence, for example tests for screens opened from the home screen. That sequence should live in one shared place on the test table so every test that needs it builds and checks the notices the same way.

Right now the test runs the whole sequence inline. It pushes PLAYER_CHANGE_STATE so 1002 is playing, pushes FRIEND_REQUEST_NOTIFY for 1004 "dung" and asserts ACCEPT_AWAIT, then pushes USER_RELATIONSHIP_UPDATE with ACCEPT through the local Relation helper. After that it deletes 1003 and checks all three outcomes at the end. I am moving the 1002/1004 part into a public static FriendNotices on the shared Table class, which the test already imports statically, so the call reads as a bare FriendNotices(). I'm moving the two assertions that belong to those notices along with it, 1002 playing and 1004 a friend. The 1003 delete and its NOT_FRIEND check stay in this test because they are specific to it.

Relation is probably local to this test class, so the shared helper builds its own relation object with userId and action rather than depending on it. One ordering detail changes: the 1002/1004 assertions now run before the 1003 delete instead of after it. The delete shouldn't touch 1002 or 1004, so the test should still pin down the same final states.